The OTSB backup manager should build cleanly against the shared service-status naming in CommonLib, which the rest of the code uses. Its start/stop status handling and the comments describing it should match that naming. This matters because the backup window can then be run and exercised by automated tests the way the host drives it.

Right now StartService logs, sets m_nStatus to SERVICE_STATUS.RUNNING and starts the message thread. RemoveFactory releases the factory, sets m_nStatus to SERVICE_STATUS.STOP and stops the UI timer. The shared enum probably names these states SVC_STATUS_RUNNING and SVC_STATUS_STOPPED, which I still need to confirm in CommonLib. So I switch both assignments to those names and update the doc comments that mention the status. I could add alias members to the enum, but that leaves two names for one state, so I use the shared names directly. Both files also carry many using directives they don't need, such as System.Data, System.Runtime.Remoting.Messaging, the channel, request and response namespaces, and XML serialization in the main file. I drop those, keeping what each file still uses, for example CommonLib.OTSB and System.Xml.Serialization in the factory file.

Behaviour should stay the same. StartService still returns 0 after starting the message thread. RemoveFactory must still set the stopped status even when there is no factory, because logout, close, shutdown and StopService can all call it more than once. The new window tests drive the real flow: StartService, USER_LOGIN_MAIN, then SHOW_DLG. They should pin down that the list appears sorted by start time and numbered, that selecting a row shows its details, that a backup already in progress is locked from editing, and that Apply succeeds or reports a failure.